The local holding the chosen web app URL for the forms page is named `tempPageUrl`. Nothing about it is temporary, so the prefix misleads readers. Rename it so the name says what it holds, and leave behaviour unchanged.

In this method the code picks one of two routes under `urlDto.BrinenoNgWebappUrl`. When `_tripListItem.HasMultipleFormsToComplete` is true it uses "/mobile/forms", otherwise "/mobile/submit-form". The result goes into a local called `tempPageUrl`, which is then passed straight to the `OnlinePathBuilder` constructor before the site and account request parameters are added. The "temp" prefix suggests a throwaway or intermediate value that gets changed later, but it is the final base URL. Anyone reading it may hunt for a later reassignment that never happens.

I'm renaming it to `pageUrl` and updating its single use in the `OnlinePathBuilder` call. I'm not inlining the conditional into the constructor. The separate variable keeps the route choice readable next to its comment. The variable is local, so nothing outside this method should be affected. No behaviour changes, so a test only needs to confirm that both branches still produce the same builder input as before.